The port kinds used by the designer's module placeholders, reports and lists have two gaps. There is no kind for a Kombi port's second port, and AnalogOut is a separate value from Analog although it should mean the same kind. The bus simulator code needs both to build against this enum.

Today this block gives AnalogOut its own number, 3002. Anything that compares a port kind against Analog therefore treats AnalogOut as different, even though it names the same analog output. The list ends at Xor34LogicGate = 3078, so the second port of a Kombi pair has no kind at all. The simulator code is being moved onto names such as CpuPID, Sms and KombiPortModes.Only1Of2, and its Kombi handling is commented "KombiModus Digital => isport2". It probably needs a value to name that second port.

I make AnalogOut an alias of Analog rather than renumbering it. That way both names produce the same value, and existing uses of either name still compile. I add IsPort2 at 3079, the next free number after the current last member. The other members keep the numbers they have now.

Two things still need a look. Anything persisted or switched on the literal 3002 will change behaviour. A switch with cases for both Analog and AnalogOut would stop compiling. A test should check that AnalogOut equals Analog and that IsPort2 is 3079.